Two tests in the printer database test class each begin with the same six-line setup. It points the tests at the test database folder, clears pooled SQLite connections, deletes printer.db, opens a new DBHelper, and runs the printer migration so the database is built from its script the way startup builds it. Because the block is copied, a fix or tweak to how a fresh printer.db is made has to be repeated in each test. Each test should get that fresh database from one shared setup, with no change in behaviour.

Right now CreatedDatabaseKeepsAPrintSettingAndAPrinter and ATableReadInsideATransactionSeesItsWrite repeat the same setup word for word. Each calls TestDatabase.Use(), then SqliteConnection.ClearAllPools() with the comment about a pooled connection to a deleted printer.db leaving the new one read-only. Each then deletes data/db/printer.db under TestDatabase.Folder, builds a DBHelper, and calls PrinterSqlMigrationService(db, new ResourceService()).PrepareDb(). The order matters: the pools must be cleared before the delete, or the recreated file comes up read-only.

I'll move the block into one private static helper in the test class that returns the prepared DBHelper. Both tests then start with a single call. It stays in this class and not in TestDatabase because only these tests want printer.db wiped and rebuilt. I don't use a constructor or fixture either: the helper hands back the DBHelper each test needs, and the reset still happens per test in the same place as before. A short summary comment will say it gives a fresh printer.db, created from its script as the start does.

Nothing else has to change. The test bodies and assertions stay the same, as does the order of the setup calls. What the tests pin down stays the same too. A print setting and a printer can be stored in a newly created database. A table read inside ExecuteTransaction sees the transaction's own write, with Value "1" in the first row.